Saving or updating a currency loses the exchange rate's fractional part when the application runs under a culture that writes decimals with a comma, such as de-DE. A rate like 7.25 comes out in the SQL text as "7,25". The statement then either fails or stores the wrong value. Adding and updating a currency should keep the exact decimal rate whatever the thread's current culture is, so that German or French installations convert prices correctly.

Today AddCurrency and UpdateCurrency build their SQL by concatenating the decimal rate straight into the command text. That implicit string conversion uses Thread.CurrentThread.CurrentCulture. Under de-DE, 7.25m becomes "7,25". Inside a VALUES list the comma reads as a separator, so the column count no longer matches. Inside "Rate = 7,25" it is a syntax error, or it is misparsed. The name, code and sign are strings that are already quoted and escaped, so they don't have this problem. The rate is the only culture-sensitive value in these statements.

I could format the rate with CultureInfo.InvariantCulture at the point of concatenation. But the coupon and guestbook code is moving to positional "?" placeholders with Parameters.AddWithValue for numeric and date values, and the same approach fits here. Passing the decimal as a parameter lets the OleDb provider carry the typed value with no text round trip. OleDb binds by position, not by name, so "@Rate" is only a label. That works here because each statement has exactly one placeholder. I'll leave currencyID and the IsDefault flag as they are, since integers and "1"/"0" have no culture-dependent separator.

A test should switch the thread culture to de-DE, add a currency with a fractional rate, update it to another fractional rate, and check that UpdateCurrency returns 1 and that GetCurrencyDetails reads back the exact decimal. It should restore the original culture in a finally block. The same test can also cover the coupon's LowestConsumption, which gets the same treatment elsewhere.